Several comments in this heuristic still refer to methods by placeholder names such as method_85, method_59, method_101, method_52 and method_41, even though the code now calls them IsAcceptableRemnant, GetLastFree, GetAngleScale and so on. A reader cannot match a comment to the call it describes. The comments should name the methods as the code calls them.

The logic is already correct and easy to follow. The loop skips a target when GetRemainingAfterPair gives a negative distance or IsAcceptableRemnant rejects it. Solve returns early when GetLastFree is -1. The target comes from FindBestFitBin when GetAngleScale is positive, and otherwise from FindBestFitBinForLength. The comments around these calls still say method_85, method_59, method_101, method_52 and method_41, so each comment points at a name that does not appear next to it. I will rewrite only those references so each comment names the method it sits beside. The wording, conditions and behaviour stay as they are.

The Solve comment also mentions bool_0. I cannot tell which field it maps to from these lines, so I leave it alone rather than guess. Other files in the project get the same cleanup. Since only comments change, no test is needed beyond confirming that the build is unaffected.